When resuming a file upload from a saved transfer, the client throws "Ошибка при попытке отправки части файла." on the first rejected chunk instead of refreshing the stored ticket. A saved ticket may be stale, so resumed uploads should get one refresh attempt rather than failing immediately.

In the upload routine, tryToRefreshTicket starts out false. When a chunk upload is rejected, the code throws "Ошибка при попытке отправки части файла." whenever that flag is false, and the existing comment says this is always the case on the first rejection. For a brand-new ticket that is fine. But when mf.Transfer.Ticket is present, we build a Ticket from only the saved TicketId. That ticket can easily have expired since it was saved, so failing on the first rejection kills every resumed upload that has an old ticket.

My fix is to set tryToRefreshTicket = true in the branch that builds the ticket from the saved transfer. The existing refresh path then gets its single chance. Newly issued tickets keep the current fail-fast behaviour, and I'll reword the comment to say so. I still need to check that the refresh branch clears the flag once it is used, so a second rejection throws instead of looping. Tests should cover three cases: a resumed upload with a stale ticket that refreshes once and succeeds, a fresh ticket that throws on the first rejection, and a resumed ticket that throws on a second rejection.